The side parking exam step still refers to the old practice-mode and exam-area names, so it falls out of step with the shared mode and area names that the other Subject 2 steps (right-angle turn, ramp start, curve driving) now use. It needs to use the current names so the project builds and side parking behaves the same as before: in free practice the score resets on start and retry, teaching mode shows the guide text, exam mode leaves the result to the exam-end flow, and the car returns to the side parking spot on reset.

Right now the side parking step branches on ExamStore.check against CheckMode.Train, CheckMode.Guidance and CheckMode.Exams. It identifies its area as ExamArea.Subject2SideParking in four places: the teaching guide event, the AreaManager.ChangePosition call in ResetState, and the two TimeUtils.GetTimeUseS calls that build the practice time for the result dialog. The sibling steps now compare against Free, Teach and Exam, and use area names like RightAngleTurn, SeveralRamps and CurveDriving. This file is the one left on the old vocabulary, and it will not compile against the current enums.

The fix maps each old meaning onto the new name. Train is the free-practice mode, so both ResetState calls on ScoreManager move to CheckMode.Free, on start and on retry. Guidance is teaching, so _isTeachingMode compares against CheckMode.Teach. Exams becomes CheckMode.Exam in the finish path, where only non-exam runs stop the car, kill the engine and show the practice dialog. Subject2SideParking becomes ExamArea.SideParking. I keep each mode's behaviour exactly where it is. The right-angle turn resets the score in Exam rather than Free, but that is that step's own policy, and side parking should keep resetting in free practice only. Reading the new names as a chance to harmonise those policies would quietly change scoring. I also drop the usings for Ixdelin.Vehicle and Playback2, since nothing in this file probably still needs them. The compiler will tell me if something does.

One subtle part is that the area name is used as a string key, not just as an enum. After the rename, ExamArea.SideParking.ToString() yields "SideParking" rather than "Subject2SideParking". AreaManager.ChangePosition has to find a position registered under that string. The timer that TimeUtils.GetTimeUseS reads has to have been started under the same key, or the dialog will show a wrong or empty time. I still need to check where that timer starts and how AreaManager's positions are keyed. The InitGuidMessage handler also has to recognise ExamArea.SideParking when it looks up the guide text.

Other files move to the same names in this change, and anything else still using the old CheckMode or ExamArea members, such as menus, the exam-end controller or the guide text tables, needs the same update. A full build is the first check.

For tests, I want a clean compile first. After that, each mode should behave as before. In Free, the score resets at start and after ResetState. In Teach, the guide message fires with ExamArea.SideParking. In Exam, the finish path neither stops the car nor raises the practice dialog, while in the other modes it does, with a sensible practice time. A reset should place the car back at the side parking position.